Crew-assign requests to the cloud catalog have no validation. Other catalog requests, such as crew release, are checked, so an assign request with a missing train, no crew member or persona, or an out-of-range DCC address gets through. It needs the same up-front check.

Today CloudCatalogValidation has a Valid overload for device-style requests and one for CloudCrewReleaseRequest. There is none for CloudCrewAssignRequest, so callers have nothing to reject malformed assignments with. I'll add a matching Valid overload in the same expression style. It requires a non-null request, a non-empty TrainId and a non-negative Role. The optional Guid fields (CrewMemberId, NpcPersonaId, OpsSessionId, ConnectedThrottleId) must never be Guid.Empty when present. A nullable comparison against Empty is false for null, so each can be written as a single inequality. At least one of crew member or persona must be set. DccAddress, when given, must be within 1..10239. TerritoryCode goes through the existing Text helper with a limit of 64.

One subtlety is precedence. The pattern "is null or (>= 1 and <= 10239)" binds as a single pattern, so it sits cleanly between the && clauses. Tests should cover both ids being null, either id being Empty, DCC addresses of 0, 1, 10239 and 10240, and a 65-character territory code. The call sites that accept assign requests probably still need to invoke this check.